The hours-of-service services refer to the same kinds of log events and record origins by different names. This service reads duty status as "DriverDutyStatus" and exemptions as "DutyStatusException". Other services use "DutyStatusChange" or "HosDutyStatusChange" for duty status and "HosDutyExemption" for exemptions. Record origins appear as "Automatic", "Manual" or "Driver". The shared enums now use one set of names. This service must move to those names so it builds against them. It must also keep finding the latest duty status and exemption entries, and keep tagging the events it raises as automatic or operator-entered.

Right now the monitoring service orders log entries by EventOccurredOn. It takes the last entry whose EventType is HosEventType.DriverDutyStatus as the current status, and treats an event code of 0 as no status, so the operator stays Off Duty. If there is no status entry, the update time falls back to now. The service then takes the last HosEventType.DutyStatusException entry as the current exemption. When it raises a status change itself, it builds a DomainDriverDutyStatusEvent typed DriverDutyStatus, with RecordOrigin set to Automatic or Manual. Those member names do not match the shared HosEventType and HosRecordOrigin vocabulary. The exemption lookup is worse: it is named "exception", not "exemption". It probably never matched what the log service actually stores as an exemption event.

The fix is to use the shared names everywhere. Duty status becomes OperatorDutyStatusChange, exemptions become DutyExemptionChange, and origins become AutomaticallyRecorded and EnteredByOperator. The sibling services move to the same names: the driver log service's Replace mapping, the certification and summary code, and RecordEvent for logging exemptions. Events this service raises through StatusChanged must carry the same type the log service filters on when it maps entries to DomainDriverDutyStatusEvent. I could keep aliases or casts for the old names, the way the logging-exemption path once cast a miscellaneous event code to HosEventType. That would keep two vocabularies alive, and it is the mismatch I want to remove. I also drop the Common.Messages using if nothing in the file still needs it.

None of the logic changes. The ordering, the event-code-0 rule, the null-exemption rule and the now fallback all stay as they are. Only the enum members being compared and assigned change. Any persisted entries are matched by their stored numeric value. So I need to check whether the renamed members keep the values the old ones had. If they do not, older stored entries will stop matching. That is the edge case I most want to confirm in the enum definition.

Tests should check four things. First, the latest OperatorDutyStatusChange entry sets CurrentOperatorStatus and DutyStatusUpdateTimeUtc, whatever order the store returns entries in. Second, the latest DutyExemptionChange entry sets CurrentDutyExemption, and a code of 0 clears it. Third, a raised event carries OperatorDutyStatusChange. Fourth, RecordOrigin is AutomaticallyRecorded or EnteredByOperator, following the automatic flag.